Two test classes each keep their own copy of the "give me a fresh, empty termbase by name" helper, and a new editor test class needs it as well. The lookup test also leaves unstated which termbases the search consults. I want one shared helper and a lookup test that doesn't depend on what other tests leave behind.

NewTermbase in TermbaseTests is private. It removes any termbase of the same name that an earlier test left and adds a new one. TermbaseDialogTests has an identical FreshTermbase, and the new TermbaseEditorTests needs the same thing. Rather than copy it a third time or move it to a separate helper class, I make NewTermbase internal, document it, and have the other classes call TermbaseTests.NewTermbase. They all share the "Termbases" collection, so the shared manager state is already run serially.

The lookup test adds terms to "Lookup" and calls SearchInTermbases, but never says which termbases count. What that search reads probably depends on ReferenceTermbases, which still needs a check. With more tests now creating termbases on shared storage, leftover state could decide what is searched. Setting manager.ReferenceTermbases to just this termbase before searching pins the expectation to the terms the test itself added.